The small map's scene name shows only the scene, for example "Stone Town", so a player cannot tell which world line they are on. The line the role is on should be named next to the scene on the small map, as it is in the line switch.

Today the small map fills m_aSceneName with the bare scene name on entry. The line switch tests already show that the client is told the role's line after a switch (1318). The small map uses that line only after a switch. The wanted label is the scene name, then a colour tag, then the line, as in "Stone Town[c](Line 1)". I probably want to build it wherever the scene name is set, from both the scene and the current line, so that it also refreshes after a line switch (1319 -> 1354). That is better than patching the label only once on entry.

Almost every test that waits on the scene name for a town, a field or a vale now has to expect the "(Line 1)" suffix. That covers transfers, gates, the dragon vein battle's return to town, the dungeon end and re-login. The line switch test should pin down that the first line shows both in m_uiCurLine and in the small map's scene name. The second-line case should name line 2 after the switch.